Several service methods store a result in a local variable only to return it on the next line. This adds noise and trips a common analyzer rule. Those methods should return the expression directly, without changing what they return or when errors surface.

The methods in this service class that look up local numbers by area code and toll-free numbers by a contains filter each call ParseAvailablePhoneNumbers, store the result in a local answer, and return it. The query method calls enumerable.ToArray() into a local array and then returns that. None of these locals is read again, logged or changed, so they do nothing. I will return each expression directly. The same pattern appears in the Twilio call-log fetch, the HandleCall URL builder, the handler-data lookup and the IVR/SMS flow reuse-or-create helpers, so I am cleaning those up together.

The one point to watch is the ToArray call. Its comment says the query runs there, inside the try, so parse errors come out of this method. Returning enumerable.ToArray() directly still forces the query inside the try, and the catch still handles failures. I must not turn it into a lazy return of enumerable. Existing tests should pass unchanged. A test that a malformed response still throws from this method would be worth keeping.